Engraving a dash ("-") comes out slightly slanted when it should be a level horizontal stroke. The dash's end point sits higher than its start, so engraved text looks wrong. The dash should run flat at the same height from start to end.

The dash branch builds a start point at angle π/2 and radius √0.09 (so 0.3 up from the origin) and an end point at radius √0.1924. start_x2 uses Math.Atan(0.9375) as the angle, but start_y2 uses Math.Atan(1.25). With the 0.9375 angle both coordinates together give (0.32, 0.3), which is exactly level with the start. Mixing in 1.25 for the Y coordinate raises the end to about 0.34, so the stroke tilts. The two coordinates of one point have to share the same angle, and the X side already holds the right one, so I change only start_y2 to use Atan(0.9375). I leave the radius and the rotation by angle alone, so rotated text still turns the dash as a whole.

A test should engrave "-" at origin 0,0 with angle 0 and check the exact G-code: both endpoints at Y0.45, with the end at X0.48. That holds the stroke level at the expected length.